Once the player starts a tourney, the client never notices. Every state from the server that has no unavailability reason is treated as "available", so the prepare dialog stays on screen even for a running or finished tourney. The player should see the tourney they are in, with its phase, score and participants to attack. The open tourney dialogs should also switch on their own whenever the server reports a new state.

Right now ProcessState in the tourney manager passes the state to Common. It then picks one of two states: TourneyStateUnavailable when the server gives an unavailability reason, and TourneyStateAvailable in every other case. The server's state type is never read, so an active or finished tourney maps to the same state, and so the same UI helper, as having no tourney. Nothing tells the shown dialogs that a new state arrived either. That is why the prepare dialog stays up after a start, and why a leave or a finish goes unnoticed.

I'll map TOURNEY_STATE_ACTIVE and TOURNEY_STATE_FINISHED to a TourneyStateActive that carries a finished flag. Unavailability is still checked first, so a closed tourney wins over a running one. I'll also raise a plain StateChanged event after each processed state. I'm choosing an event over having the manager open dialogs itself, because each dialog can then ask the current state's UI helper whether it can show that state and hand over if not. Both dialogs must unsubscribe on destroy. The active dialog must also unsubscribe before it hides itself from inside the event. A test should start a tourney for food and check that the active dialog appears. It should then leave and check that the prepare dialog comes back, and play through to the finished state.